When the advanced gradient editor is handed a predefined gradient, such as the WhiteOnRed scheme, its alias box stays empty, even though the gallery already stores that gradient under a name like "Dusk". The editor should pick out the stored entry and show its alias, so users see and keep the names they saved.

Today the Style setter on the advanced gradient editor casts the value and passes it to gradientSelector.SelectedAdvancedGradientDescription, then decomposes the fill style. Nothing there runs the selection handler, so whatever fills the alias box from the stored gallery probably never runs for a style set from code. I will call OnSelectedItemChanged(null, null) right after the selector gets its description. That reuses the path a user's pick already takes, so I do not need a second lookup. I still need to check that the handler copes with null arguments.

The tricky case is matching. The predefined scheme holds named colours, and the stored entry holds their ARGB values, so a plain equality check on colours would probably miss. I need to check how the handler compares descriptions and make it compare by value. The test seeds one gallery item under the current user's registry key, sets a WhiteOnRed style with 2, reads AGAliasTextBox, and expects "Dusk".